The dashboard's chart pages (Main/Invoicing.aspx and the others its frames open) draw nothing on a fresh install. The master rows hold the seven charts but none of their series queries, so every chart comes up empty. The chart tests hide this: before they run, they write their own chart_series rows. The series queries should ship with the product so each chart works from the start. The tests should then check the queries users actually get, not test-only copies that can drift from what ships.

Right now the chart tests in DashboardTests call PutChartSeries before they look at any chart. That helper builds SQL for each of the seven charts: Invoicing, accounts receivable by age, hours, time and expense amounts, realisation, profitability and payments. It writes each series through Series, which derives a fixed guid from the chart id plus a series number, deletes that row and inserts it again. A comment above it says why: the master rows hold the charts but not their series. So the charts only draw because the tests supply the queries. A real database gets empty charts, and the tests prove nothing about what users see.

The fix belongs in the shipped data. The chart_series rows for all seven charts should go into the master data or setup scripts alongside the chart rows, in whatever file carries them. That change is outside this test class. Once it is in, PutChartSeries, Series, M and the Month_ format string have no purpose, and keeping them would actively do harm. Each test run would write the test's own text next to the shipped rows. The tests would keep checking the test's SQL along with the product's.

I could keep the helper as a fallback that inserts only when a series is missing, but that brings back the same blind spot. If the shipped rows were absent or broken, the test would quietly fill them in and pass. Dropping the helper outright means a missing or wrong shipped query makes a test fail, which is the point. The class summary changes to say the charts are drawn by the shipped chart_series queries.

AChartKeepsToTheDateRangeSavedInItsFilters inserts a large invoice dated today and expects more than 300 pixels near &H2F9143 in Invoicing_Chart. The Invoicing series in the test helper had no finalized condition; only the receivable one filtered on I.flag_finalized = 1. The shipped Invoicing query probably counts only finalized invoices. If so, an invoice inserted without the flag would draw no bar and the assertion would fail. I will set flag_finalized = 1 on that insert. I still need to check that the shipped query filters this way and that nothing else about the invoice row is needed. The same goes for EachChartPageDrawsItsSeriesFromTheDataEntered. It enters slips and other data under a tagged project, and the rows it creates must meet whatever the shipped queries require. That includes the ol_client_id filter, charge status, slip type and reimbursable flags, and the payment and retainer flags on transactions.

One edge case is leftover data. Earlier runs wrote series rows with the derived ids, and those may still sit in a test database next to the shipped ones. A chart would then draw duplicate series. A clean database avoids this. It may also be worth making sure the setup replaces chart_series for these charts instead of appending to them.

The tests should now pin down that a fresh database draws each chart from the shipped queries alone. The Invoicing chart should show today's finalized invoice inside the saved date range and drop it when the range excludes it. Each other chart page should show bars in its series colours for the data the test entered. Nothing in the tests should write chart_series any more, so a missing shipped query shows up as a failure.